Right-clicking a view node in the document's tree gives no context menu. So the view tools, such as floating the parameter grid into its own window and docking it back, can't be run on the chosen view. Once a view is docked back, its grid also comes back blank or stale. Both should work.

The tree already handles NodeMouseClick and MouseDown, and treeViewMan keeps track of the selected view in SelectViewManagerName. But treeView1 never has contextMenu1 attached, so right-clicking shows nothing. Worse, the menu handler calls LoadDoFunction(name) without telling the function which view to act on. I'll attach contextMenu1 to treeView1. Then, just before LoadDoFunction, when the function is an IFunctionEx2, I set its Value to SelectViewManagerName. I only do this when the clicked item's Parent is contextMenu1, contextMenu1.SourceControl is treeView1, and a view name is actually selected. That way the same function run from the main menu or a toolbar is unaffected. I fill in Value rather than adding a new function signature, because IFunctionEx2 already carries a value.

Docking back builds a new grid for the document window. The Update(AxMSFlexGrid) overrides in the grid managers keep whatever grid was stored first and ignore the one passed in, so the new grid never gets drawn. Those overrides need to use the grid they are given. A test should float ParamView and check that its MonitorDialogView holds the edit view. It should then dock the view back, check that no floating window is left, and check that the grid cells show values again.